An order e-mail sent from the orchestrator with an override address still goes to the customer's own address instead of the address typed in. The override should be honoured, so staff can send order mail to another inbox. A test should prove where the mail actually lands.

AutomaticEmail passes its EmailAddress to EmailBase even when OverrideEmail is set, so whatever reads EmailBase.EmailAddress probably ignores the override. I'll pass OverrideEmail ?? EmailAddress to the base instead. That keeps the fix inside the record, rather than teaching each sender to check OverrideEmail, and the doc comment should say the override then becomes EmailAddress. A null or absent override still yields the customer address.

For the test, I want an orchestrator test that creates a header/footer and an OrderConfirmation template, submits an order for lee@example.com, types desk@example.com as the override, sends, and expects RCPT TO:<desk@example.com>. Two tests would then need the SMTP-configured Application, so I'll move that setup into MailSink's constructor and the reset into its Dispose. In this email sender test, the try/finally with explicit Application setup then collapses to sending the ManualEmail and asserting jane@example.com as the recipient.